The test accessor for this filter class in the PigeonCms namespace still refers to TristateBool through the old top-level Utility namespace. The utility code now lives under PigeonCms.Utility, so the accessor no longer resolves that type and the test project will not build. The accessor needs to reference TristateBool under its current namespace everywhere it appears: the Enabled, IsValidItem and CustomBool1–3 properties and their backing fields. The reflective getter and setter lookups must keep finding the real members, so that tests covering tristate filtering compile and run again.

This file is a private accessor wrapper. Each shadowed member forwards to the real object through m_privateObject, using Invoke for property getters and setters and GetField or SetField for fields. Several members are typed as TristateBool, and all of them name it as global::Utility.TristateBool. The file also imports the Utility namespace at the top. Those members are the Enabled, IsValidItem and CustomBool1 through CustomBool3 properties, plus the enabled, isValidItem and customBool1 through customBool3 fields.

The cause is a namespace move. TristateBool now sits under PigeonCms.Utility, so global::Utility.TristateBool no longer resolves and the using directive points at a namespace that probably no longer exists. Every property signature, cast and typeof expression that names the type fails to compile.

I could drop the global:: prefix and depend on the file being inside namespace PigeonCms, so that Utility.TristateBool would resolve relatively. I prefer to keep the explicit global::PigeonCms.Utility.TristateBool form, because it matches how the rest of the file qualifies types and cannot be captured by some other nested Utility namespace. I also change the using directive to PigeonCms.Utility so any unqualified uses elsewhere in the file still resolve.

Correctness depends on more than compiling. The setters build argumentTypes[0] with typeof(...TristateBool), and the reflective lookup matches the parameter type exactly, as the comment in the Enabled setter says. The getters cast the boxed return value, and the field getters unbox it, which only works when the runtime type is exactly TristateBool. So the type named here has to be the same type the filter class itself uses. A similarly named copy in another assembly would compile but fail at runtime with a missing member or an invalid cast. I still need to check that the filter class refers to the moved PigeonCms.Utility.TristateBool and not some leftover copy.

I also want to search the test project for any other remaining references to global::Utility, or to plain Utility where the namespace is imported, because any I miss will break the build in the same way. The SetField calls pass value through untyped, so they need no edit beyond the property signature. The members with other types stay as they are.

A test should set Enabled, IsValidItem and each CustomBool through the accessor and read them back, so that both the typed Invoke lookup and the unboxing cast get exercised. It should also write the raw enabled field through the accessor and read Enabled, to confirm the field and the property refer to the same underlying value. Using each TristateBool value, including the neutral or unset one, would catch an accidental type mismatch that only shows up for certain values.